The generated cmdlet code in the EvteTo.Sdk.Vcf.SddcManager Model and Api namespaces writes parameter and field types as bare System.Int64, System.String and System.Boolean. That only compiles while nothing named System can shadow the root namespace. If a model, namespace or member called System is ever introduced in the SDK, every generated property stops compiling. The type references should resolve the same way no matter what names exist in the surrounding namespaces.

Today each mandatory parameter on this failure-action cmdlet, RetryDelay, RetryCount and Action, is declared as a plain System.Int64 or System.String, and its private backing fields _RetryDelay, _RetryCount and _Action use the same form. C# looks up a name like System.Int64 starting from the enclosing namespace, EvteTo.Sdk.Vcf.SddcManager.Model, and works outward. So anything named System inside EvteTo, EvteTo.Sdk or the deeper namespaces would capture the lookup and break the build. With a generated SDK whose type names come from an API schema, that kind of clash is plausible. Prefixing with global:: anchors the lookup at the root namespace, so the code no longer depends on what names exist nearby.

I could switch to the C# keywords long and string instead, which also avoid the lookup. But the generator clearly emits fully qualified CLR names for parameter and backing-field types, and global:: keeps that style, so it is the smaller change. The same rewrite has to go into every generated Model and Api file, covering property types and backing fields alike, including Boolean ones. The getters, setters, Specified flags and Parameter attributes stay as they are. The bool flags already use the keyword, so they need nothing. A useful check is a test that adds a dummy System type in a nested namespace and confirms the SDK still compiles, and that the cmdlets still expose Int64 and String parameters.